Each exporter test class keeps its own private helper for reading a single header field from the exported EXPDATA document. The copies differ slightly in name and XPath form. Test code should read such fields one shared way, so the copies stop drifting apart.

This test class has a private static Node(doc, name) that runs SelectSingleNode("/EXPDATA/" + name) and returns InnerText. The other exporter test classes carry near-identical copies. One is called Single instead. Two use a relative "EXPDATA/" path rather than the absolute one. Every test already goes through ConvServiceFixture.Records for repeated record sections, so the fixture is the natural home for the single-field lookup too. I'm adding a static Field(doc, name) there, deleting the per-class helpers, and routing every header read through it, including SOFTNAME, STARTDATE, CURRPERIOD, DBTYPE, ACCTLEVEL, ACCTACL and the others.

Field should probably use the absolute path. Against the document node, the relative form resolves to the same element, so the tests behave as before. A missing node will still throw rather than return a default. I'd keep that, because a test that quietly gets an empty string could pass against a broken export. Every class that defined a private helper has to switch over in the same change. After that, any remaining use of the XmlDocument-only imports is worth a look. The existing expected header arrays and assertions stay unchanged and act as the check.